Every test method in the suite starts with a running "J" number, such as J9_BusPicker_PagesRowAndRoutesButtons. Some file header comments also cite ranges like "J18-J30". These numbers carry no meaning for anyone reading a test report or the code. They also get in the way when tests are added or moved. The tests should be named only by the behaviour they check, and the comments should stop citing number ranges.

In the selection tests, the methods J9 through J13 cover the bus pickers, the bus choice, and plain and paged level choice. Each name is a J prefix followed by a descriptive part that already says what the test checks, for example BusChoice_FollowsPageAndGoesOn. The same scheme runs through the menu, store, level and older-script test classes. The prefix is an ordering label only. It is not sorted in any useful way (J16 and J17 sit in the menu tests, after J8), and xUnit does not need it. I'll drop the prefix and keep the descriptive remainder exactly as it is, so each test's intent and grouping stay recognisable. Renaming more deeply would only add churn.

This has to be done across every test class together. The header comments that cite J18-J30 and J31-J39 also need rewording so that nothing refers to the old numbers. I should check that no two stripped names collide within a class. The remainders look unique, but J4_ButtonsRoutedByName and J38_SpinColliderOffScrollingTexture become short names, so they are worth confirming. I should also search the project for any filters, scripts or docs that select tests by a "J" name, because those would now match nothing. The method bodies stay as they are, so behaviour is unchanged. The check is that the same set of tests is still discovered and passes under the new names.